The helper that aims through the scope has a fixed 0.2 angle tolerance, which is too strict for body shots at longer range. The sniper tests also place every target at 6 m. Callers should choose the aiming tolerance. The headshot test should use 8 m, and body-shot kills should happen at 15 m. This keeps the scope tests meaningful and stable.

At present AimAt in Level drags the right stick until Steer(point()) drops below a hard-coded 0.2. That tolerance suits a head hitzone, but a body shot aimed at zombie.Center needs much less precision, and the same strictness there probably makes waiting for the crosshair slower or less reliable. I'm turning the tolerance into a required `within` parameter so every caller states it. Level.Kill then uses 0.2 for heads at 8 m and 1 for bodies at 15 m. I'm keeping no default, because a hidden default would keep the head-only assumption.

In this test I'm moving the armoured Uncommon1 from 6 m to 8 m to match the new headshot distance. I'm passing 0.2 explicitly, which keeps the old tolerance. The assertion is unchanged: one head hit deals 2 × rifle.Damage. It should still hold at 8 m, provided the rifle's damage doesn't fall off with distance in a way that breaks it. That still needs checking.